Receipt printing and the day-close report both print wrong output. When a payment row has no cashback value (null in the database), the receipt stops printing partway and nothing is reported. The printer transaction is left open, so the next receipt can come out merged with the stuck one. Separately, the END CASH figure on the day report is often 0 or belongs to some other shift, because it depends on whatever ran earlier in the session. Receipts should print completely, printer failures should be visible to the cashier, and END CASH should reflect the day being reported.

In the receipt routine, each payment row's cashback column (index 10) goes straight into Convert.ToDecimal. When that column is DBNull the call throws. Control jumps to a catch block that is empty, so printing stops there. The TransactionPrint that would flush the buffered receipt never runs, and the operator sees nothing. I want two fixes. First, guard the cashback test so a null cashback simply means "no cashback line", the same as zero. Second, make the catch useful. It should try to end the transaction with TransactionPrint Normal so the held content prints and the printer isn't left mid-transaction for the next receipt. That call sits in its own try/catch, because the printer may be the thing that failed. Then it shows the exception message in a MessageBox so the problem is visible. I prefer this to wrapping each line in its own try. One catch that closes the transaction covers every failure point in the block.

In the day report, startCashNext is never queried. It keeps whatever value the last shift report in this process left behind, or 0. I'll look it up directly: take STARTCASH from tblSHIFT for the shift with the greatest TIMEOPEN that is earlier than @timeClose and has DAYCLOSED not null. That is the float carried out of this day. The value is passed as a SqlParameter rather than concatenated into the query. If there are no rows or STARTCASH is null, it falls back to 0, which matches the old default. Two shifts sharing the same TIMEOPEN would return several rows. I take the first row, which is probably acceptable, but the schema is worth checking.

Tests should check three things. A payment row with null cashback prints the whole receipt with no cashback line. A forced printer exception still ends the transaction and shows the message. The day report's END CASH equals the chosen shift's STARTCASH no matter whether a shift report ran earlier in the session.